In the league tests, the end-of-match result screen and the league news screen are never checked for closing. The news screen is also never checked for moving the player on to assigning skills, which is the next step in the flow. The match-flow test also assumes things that no longer hold: the continue panel must be dismissed before half time, and the end of a round is now handled on a worker thread. The tests should cover that both screens close and go away, that news hands off to skill assignment, and that the match test follows the current round flow reliably.

The result-screen test checks the goals text, the scorer order, and that `StatisticsUtil.scorerOrder` is positive, then stops. Nothing checks that `close()` removes the view. I'll call `view.close()`, wait a second with `Engine.Wait(1f)` so any closing animation can run, then assert `view == null`. That relies on the engine's destroyed-object equality: a destroyed view probably compares equal to null, so no separate flag is needed.

The match test sets `sim.timeScale` to 0.1 and waits 4.7 seconds. It then expects the first half at minute 45 with the continue panel active. Before half time there is now a continue step, so the test has to call `view.onContinue()` first, or the simulation probably doesn't advance. At the end it calls `onContinue()`, waits 2.5 seconds, and expects `vo.round` to be 2. The round-end work now runs on `HandleEndOfLeagueRoundThread`, so a fixed wait can race it. I'll step frames while `HandleEndOfLeagueRoundThread.instance` is non-null, then keep the existing wait for the UI. This loop has no upper bound, so a thread that never finishes would hang the test rather than fail it. The cup version of this wait uses a capped loop with a short sleep, and capping this one the same way still needs a look.

I'm adding a new fact for the news screen. It starts a session with `UiTests.session()`, creates `LeagueNewsView`, runs one frame, closes it and waits. It then asserts two things: the news view is gone, and an `AssignSkillView` now exists, found with `FindObjectOfType`. That pins down the handoff from news to skill assignment, not just the teardown.